ConvexHull.Create and Vector.ToString break on degenerate input. A single point does not come back as its own hull. Points all on one line can keep the walk from ending. An empty point set gives no clear error. A zero-length vector throws when printed. Each case should give a clear, defined result.

The gift-wrapping loop ends only when findNext returns exactly hull[0]. For a lone point, findNext falls through and returns Point.Empty, which is probably not the start, so the walk wanders. For collinear points the walk can come back to an inner point instead of the start, and probably never ends. Empty input is not checked before the lowest-Y search. I could special-case one point and collinear sets before the loop. It is simpler to have findNext return current when nothing qualifies, and to stop when hull.Contains(next). That covers both cases and still never repeats a point. Empty input throws ArgumentException.

Vector.ToString reads _elements[0] directly, so it needs a Size == 0 guard that returns "[]". The tests should pin down four things. A single point is a one-element path. Empty input throws. Unordered collinear points give area 0. The vector prints as "[1, 2, 3]" and as "[]" when empty.